Several generated C# programs compare and compute decimal values with redundant wrappers, such as Convert.ToDecimal(1) in comparisons and (decimal)(...) casts around arithmetic that is already decimal. The code should use plain numeric literals and drop those casts so it reads clearly. Behaviour must stay exactly the same.

In the accumulation loop, the check on AV12ImponIRNR[A594HAporId-1][0] compares against Convert.ToDecimal(1). The running total AV10AcuIRNR is wrapped in a (decimal)(...) cast, and the divisors are written as (decimal)(100). The operands are probably all decimal already: the element of AV12ImponIRNR, A577HMovImp, A590HConPorGra, and the result of NumberUtil.Round. If so, an int literal converts implicitly to decimal, and the outer cast adds nothing. The same noise shows up in other programs: Convert.ToDecimal(0) comparisons, (int) casts around GX_I+1, and (decimal) casts passed to StringUtil.Str. I am cleaning those up the same way rather than adding helpers.

The main edge case is integer division. A577HMovImp*A590HConPorGra / 100 and AV12ImponIRNR[...][1] / 100 stay decimal only if the left operand is decimal, so I want to confirm those types before removing the casts. The order of evaluation and the Round(…, 2) stay unchanged. A test should feed fractional percentages and check that AV10AcuIRNR matches the old rounding exactly.